The login code compares the maintenance ("ellenia") account against a password written directly into the source. It cannot be changed or turned off per installation, and these logins leave no trace in the event log. User passwords are stored as a plain MD5 of symbol plus password, so two users with the same input get the same stored value. The service password should come from application settings, and each service login should be recorded. New user passwords should be stored with a per-password random salt. Users whose passwords are already stored must still be able to log in.

Right now the authentication path in this service returns a full-permission SecurityContext when the symbol is "ellenia" and the password matches a literal. For everyone else it looks up the User by Symbol and compares user.Password with CodePassword(symbol, password). That function is an unsalted MD5 over ASCII bytes, encoded as Base64. CodePassword is public and is probably also used wherever passwords get stored, such as UpdateUser, so that needs a look. Separately, the diagnostic launcher calls Process.Start(info).WaitForExit() and never disposes the Process.

For the service account I'll read the value from ConfigurationManager.AppSettings["Service.Password"]. I'll accept it only when it is non-empty, so an installation with no setting has no service login at all instead of matching an empty password. On success I'll save an EventsLog entry of type Login with idCompany, the symbol and "Logowanie serwisowe" before returning. I still need to check that saving through this session is actually persisted in this method without an explicit transaction or flush.

For user passwords I'll keep the CodePassword name and add an optional salt. With no salt it generates 16 random bytes, derives 20 bytes with Rfc2898DeriveBytes at 10000 iterations over UTF-8 symbol+password, and returns salt and hash in Base64 joined by '$'. A new VerifyPassword(symbol, pwd, coded) decides the format by splitting on '$'. Base64 output never contains '$', so an old MD5 value always splits into one part and a new value into exactly two. With two parts it recomputes using the stored salt. Otherwise it falls back to the old ASCII MD5 comparison, so existing rows keep working without a migration. A null stored value is treated as an empty string. Login then calls VerifyPassword and no longer compares the two strings itself. I have VerifyPassword check new-format values by recomputing them through CodePassword, because a separate copy of the hashing could drift from the hashing code. Because the salt is random, any caller that compares CodePassword output directly is now wrong, so I need to search for those callers. The existing user test is one of them.

That test can no longer assert equality with CodePassword. It should check that VerifyPassword accepts "tajne" and rejects a different password for the stored user. It should also check that a fresh CodePassword for the same input differs from the stored value, which shows the salt really is random. The existing check that a later UpdateUser without a new password leaves the stored value unchanged stays as it is. Finally, I'll wrap the diagnostic process in a using block.